The search on workflow node labels has no test showing that a search by job returns the labels of that job's workflow nodes. Labels reach a job only through their node, so this filter can go wrong quietly. I want a test that fixes this behaviour in place, matching the slot-by-slot search tests written for the other data controllers.

The label tests today cover only fetching many labels by custom IDs, such as sample ID. Nothing exercises `Search` with the job slot, which is `WorkflowNodeLabelInts.JobID`. A label does not carry a job itself. It points at a `JobWorkflowNodeID`, so the search probably has to join or look up the node to test the job. That is the part I most want covered. I could check the lookup path alone, but running the real `Search` with `Records.EmptySearch()` matches how the sibling tests pin their slots.

The setup is two nodes, IDs 1 and 2, belonging to jobs 5 and 6. Then three labels: the first and third on node 1, the second on node 2. Searching for job 5 should return labels 1 and 3 in ID order and leave out label 2. Two labels on the same node show that it does more than match a single row, and the job 6 node shows that other jobs are excluded. Fresh identity seeding is assumed, as in the other tests.